The skill button picks its ball-type icon by comparing `spin_type` against bare numbers 1, 2 and 3. Nobody reading it can tell which spin each number means. Make the mapping name the spin kinds (spear, burst, drift) so the code reads clearly and stays in step with the game's spin definitions.

In `SkillButtonController`, the icon filename comes from a switch on `data.spin_type`. The values 1, 2 and 3 map to "IngameUi_BallType_p", "_b" and "_d". Any other value leaves `filename` empty, and the comment says that icon is then usually hidden. The only hint about what the numbers mean is the filename suffix. A `BallSpin` enum with Spear, Burst and Drift members is probably already in the project, so I'll use it. I still need to check that its underlying values are 1, 2 and 3, or the mapping silently changes.

`spin_type` is an int field on the data record, so the case labels need casts like `(int)BallSpin.Spear`. Changing the field's type would reach into the data layer, which is more than this fix needs. The fallthrough for unknown values stays as it is, and I'll reword the comment so it no longer cites the literal range. A test should check that each enum value gives its existing filename and that an unknown value still gives an empty string.